In the scene setup, the water-variant buttons (1aguas, 2aguas, recto, recto2, and their _hib copies) and the btnAbre/btnCierra buttons are created with no action. Pressing them does nothing. Each aguas button should show its own canvas (lona) variant in the scene. The open and close buttons should play or reverse the roof animation. This lets the hybrid pergola panel and the tests drive these behaviours by clicking.

Right now the scene builder creates the four aguas buttons on the canvas and again under the aguas_grp_hib panel, with no listener, and it hides them with a zero scale. btnAbre and btnCierra are built the same way. So a click never reaches UserRotateTouch, and nothing in the scene changes. I want each button wired to the component on accionador, the same way the colour buttons already get `urt`. I'll put the button names and the lona variant names ("lona agua", "lona agua 2", "recto", "recto2aguas") side by side in two parallel arrays. Then a single index loop wires both the canvas button and its _hib copy to `urt.elegirAguas(variante)`. I copy the variant into a local inside the loop so each lambda keeps its own value. The open and close buttons call `urt.abrirTecho` and `urt.cerrarTecho` directly. The zero scale stays; other code decides when the buttons become visible.

UserRotateTouch still needs elegirAguas, abrirTecho and cerrarTecho. I still have to check that those methods exist and how they behave when there is no roof. Tests should check four things. Pressing 2aguas_btn_hib leaves only the lona_2aguas panel at scale one. btnAbre plays "Principal" on the animated panel, and btnCierra runs the Galaxy clip backwards until progress reaches 0. With "sin" selected, btnAbre warns that there is no roof to open or close.